The storage tests sow seeds by dragging them from the harvest popup onto the field's centre. That spot can lie over or near a neighbouring field, so the seed may go to the wrong plot. The drop should land reliably on the intended field so the harvest tests stay deterministic.

Harvest builds a script that taps FIELD, waits, drags the seed from UI/HarvestPopUp onto the Field path, waits for growth, closes the tutorial step, then taps the field again to harvest. The drag aims at the field's plain target. The comment I'm writing says the left part is clear of the fields beside it. That implies the centre is not, so the drop can probably be claimed by an adjacent field. I'll aim the drop at the field's left part using an "@-1,0" offset suffix on the target. That should still hit FIELD but stay away from its neighbours.

This depends on the script runner parsing "@x,y" offsets on drag targets. If it doesn't support them yet, I have to add that to the host's drag handling. I also need to check how the offset is scaled, for example whether -1 means the left edge of the bounds. The taps still aim at the plain field. A test should confirm that harvesting through this helper fills the silo list with the expected item.